Twitter sign-in does not work. The sign-in window opens but never loads the Twitter authorization page. When the user approves access, nothing picks up the returning page, so the client never gets its access tokens and the caller is never told whether it succeeded. The token exchange must also be signed correctly, or the server rejects it. Beyond that, every Twitter address is fixed in code, so the client cannot be pointed at a configurable base address, such as a test server. Sign-in should complete end to end and report success or failure.

Today AuthenticationUriAsync builds the view controller, wires up one handler, awaits GetLoginUriAsync, and then calls ShowDialog. It never gives the browser the login address, so the window stays empty. Nothing watches for the page that comes back from the authorize step either. The only outcome the method reports itself is Failed, and only when something throws. RequestTokenUrl, AuthorizeUrl and AccessTokenUrl are hard-coded strings. TwitterAPI builds its own fixed base URI.

My plan is to set vc.OAuthWebBrowser.Address to the login URI before showing the dialog. I'll also hook FrameLoadStart and look for a URL that contains oauth_verifier. That page carries the verifier, so its URL goes to AnalyseLoginResultAsync, which does the token exchange. True means Succeed. False, null or an exception means Failed. FrameLoadStart fires off the UI thread, so I close the window through its Dispatcher with BeginInvoke rather than directly. I considered reusing the shared ShowLoginWindow helper in the base class, but Twitter's analysis is asynchronous and only needs the verifier redirect, so a focused handler in this method is simpler. I still need to check how the existing handler in this method reacts when the window closes, so the caller does not get a second, conflicting report. Frames that load without the verifier are skipped.

The exchange also has a signing problem. The access-token request must be signed with the request token's secret. GenerateSingnatrueKey probably reads _accessTokenSecret, which is not the request token's secret at that point. So I copy _oauthTokenSecret into _accessTokenSecret just before building the key. AnalyseLoginResultAsync probably overwrites it with the real access secret afterwards, but that needs a look.

For configurability, the three OAuth URLs and TwitterAPI's base should come from Properties.Settings.Default.TwitterBaseAddress. That setting needs a trailing slash, because the paths are appended to it directly. Tests against a stub server should check three things. First, the browser is sent to the authorize address. Second, a verifier redirect leads to an access-token request signed with the request token secret. Third, a good exchange reports Succeed and closes the window, while a rejected one reports Failed.